The two start tests for screensaver mode (/s) and preview mode (/p) are flaky because they wait a fixed time and hope the program is ready. On a slow or busy display the key press can arrive before the screensaver window is under the mouse, and the preview window may not be in the host window yet when it is checked. The preview check also matches the 320x240+0+0 geometry anywhere in the host's child list, not on the preview window itself. Both tests should wait until the program is actually ready and check the right window.

In Eine_Taste_beendet_den_Bildschirmschoner the test starts the program with /s, sleeps 9000 ms, checks the process is still running, then moves the mouse to the top right and sends "a" in one xdotool call. The key goes to the window under the pointer, and the rotating name only appears there after the fade-in, so 9 seconds is a guess. I want to move the pointer first and record what xdotool getmouselocation prints while nothing is there yet. Its output probably includes the window under the pointer. Then I poll every 200 ms until that output changes, meaning our window has appeared, with a 30 second limit so a broken build does not hang. After that I assert the process is still alive and send only "key a". The mouse then does not move between readiness and the key press.

In the preview test the fixed 5000 ms sleep has the same problem. Running Assert.Contains over the whole xwininfo -children output is also too loose, because any child of the xlogo host with that geometry would pass. I narrow the check to the line naming "frmPreview" and poll up to 20 seconds for it to appear. It can appear before it is resized or reparented to 0,0, so I wait one more second before asserting that this line contains 320x240+0+0. FirstOrDefault needs LINQ, which the project probably already imports.

When the deadline runs out, the screensaver test still goes on to the existing asserts and fails there. In the preview test, Vorschau() can still return Nothing, and Assert.Contains then fails instead of passing on some other window's line.